The purchase statistics report (menu 2024) does not give a stock update the right treatment. When an item bought on a purchase is later counted short and corrected through a stock update (menu 4002), the correction should appear in the stock update column. It should not be folded into another column such as other outward stock, and the purchase quantity should stay in its own column. Both the distributor summary and the per-invoice view should show this. The report bar also has to sit below the distributor filter, because today its first entries cannot be clicked. Without these fixes the report misstates where stock went.

The statistics report reads stock movements per distributor and per item, probably from the stock ledger, and sorts them into columns. A stock update does not seem to get its own bucket. So a shortfall like the one in my scenario, 5 bought and 3 counted, probably ends up in a generic outward column or drops out altogether. That makes the distributor's figures impossible to reconcile against the purchase bill. Separately, the report bar is laid out over the distributor filter. The top nodes sit under the filter control, so a user cannot reach the summary entries with the mouse.

The fix belongs in the report's query and layout, not in how stock updates are saved. A stock update already records a signed quantity. The report only needs to classify that movement type into its own column and keep the other outward bucket for what is left. I want the same classification in the invoice-level view, so a bill's row carries its purchase number alongside the stock update that followed it. That way both views agree. Moving the report bar below the filter is a layout change, and it is better than shrinking the filter, which other reports probably share.

There are edge cases to respect. The statistics read the item's brand and major, minor and intermediate categories, probably through joins. Items without them could vanish from the report, so my test fixture has to set them explicitly. The sign matters: a shortfall must show as -2, not 2. Also, other outward stock must read 0 here, which proves the update was not counted twice. The invoice view has to tie the update to the invoice INV/987706 even though the update is a separate document from a later date. I still need to check how the report links ledger rows back to a purchase bill.

The test should enter purchase 2001 with a known invoice number and save it with F2. It then opens a stock update, picks the first item, enters a counted quantity of 3 and saves. Next it opens report 2024 and refreshes with F5. It asserts that the report bar's top is not above the bottom of the single report filter control. It then selects the distributor summary node and finds exactly one row for the test distributor. The expected values are purchase stock 7, stock update -2 and other outward 0. Selecting the per-invoice node should give a row with the invoice number and -2.

The purchase and the stock update run inside the modal closer so that any confirmation dialogs do not block them. Cleanup has to cover what the stock update leaves behind. That means the update header, found through its detail rows for the first item, the detail rows for both items, and the stock ledger rows for both items. All of this must happen before the masters are removed, otherwise later runs would inherit stray stock.